The solutions pages no longer build against the renamed scriptlet enums. The restart status calls its default value None instead of FirstStart, and solution views are reached as a regular namespace rather than a static type. The pages need to compile and keep their current startup and restore behaviour.

This page picks its view from ApplicationStatus.Instance.ShouldLoadPriorState. When the status is the default value, it treats the name as a troubleshooter and falls back to a solution. Otherwise it resets the status to the default and creates the default view by passing a null scriptlet to CreateScriptletView. It currently compares against, and resets to, RestartStatus.FirstStart. It also imports meldanix.models.scriptlet.views.solution with "using static". Both break once the default status value becomes None and solution is a namespace, not a type.

The fix is a rename only. I switch both the comparison and the reset to RestartStatus.None and turn the import into a plain namespace using. I am not changing any branch logic, because the reset is still what keeps later pages on the normal path. A sibling solution page has the same pattern, and the loaders' Category values are being renamed elsewhere, so those call sites need the same treatment. A test should check that a page created while a prior state is pending resets the status to None, and that the next page takes the troubleshooter/solution path.